The PhotoAlbum source files still carry using directives for assemblies and namespaces they no longer use. These include the image-processing aliases, DataCDWriter, Eyefinder, MagnifyGlass, PhotoTwain, PhotoPrint, PhotoProperty and similar. The dead imports make it hard to see which modules each file really depends on, and they tie the build to those references. Please clean them out so that each file imports only what it uses, with no change in behaviour.

In this file, the header pulls in BrileTor.PhotoProperty, DataCDWriter and Eyefinder, plus a block of aliases: FrameWorker, Glow, Canvas, CloneCanvas, Despeckle, ArtCanvasOil, UnmaskSharpen, ColorBalance, HSL, Levels, RedEyeRemoval, Variations and Utility under BrileTor.ImageProcessing and BrileTor.Utilities. There is also a PhotoPackage alias for BrileTor.PhotoPackage.PhotoComponentPackage. I believe nothing in the body refers to these names any more, but I still need to check each one. An alias that is actually used would make the build fail. I keep OpenLicense, PhotoBrowser, PhotoVideo, the AlbumPackage alias and the agent imports (AxAgentObjects and Agent), since the code probably still uses them.

The same cleanup runs across the other PhotoAlbum files: PhotoDialogs aliases, PhotoTwain, PhotoScanner, PhotoPrint, MagnifyGlass, PdnLib, WIA, Outlook and others. I am removing only directives, so the only real risk is a compile error. The build is the test. It has to compile cleanly with no new unresolved-name errors. One edge case is that a removed alias, such as PhotoPackage, could have been shadowing a type name, so I need to confirm that references now resolve to the intended type. Whether the project references themselves can also be dropped still needs a separate look.